The purchase-quantity controls cap the order at a hard-coded 99999 kg in two places. Other gameplay numbers elsewhere are also written as literals. The cap should come from one shared setting so it stays consistent and can be tuned without hunting through the code.

In PreCaiGouItem, both increment handlers read the current quantity with GetCurrentCaiGouShuLiang(). One adds 1 and the other adds 10. Each then clamps the result to 99999 and writes it to caiGouShuLiangText with a "KG" suffix. The limit is repeated as a bare literal in both the comparison and the assignment, four occurrences in all. That is the same kind of duplicated magic number being pulled out across the project, such as hiring cost, starting funds and loan terms. I'll reference a single CommonDefine.MaxShuLiang value instead. CommonDefine already hosts shared helpers, so it fits better than a per-class constant.

Behaviour should not change. The comparison stays strictly greater-than, so a quantity exactly at the cap is kept and anything above is clamped down to it. A test should step the quantity up by 1 and by 10 near the cap and check that the text never exceeds the limit. Any other place that clamps purchase quantity, or that parses the text back, probably needs a look so it uses the same value.